When the cache client fans a request out to several servers at once, the per-server outcomes are sometimes lost, mangled, or the whole call throws an unexpected exception. This is most likely when some servers fail while others succeed at the same moment. Every operation that queries servers in parallel should reliably return exactly one entry per server in its results, whether that server answered or failed, and should never crash because of how the results are collected. Callers depend on this per-server map for error reporting and for merging values.

Each of these client operations runs a lambda per server concurrently. Inside the lambda it calls the server, builds a serverResult, and then takes `lock (result)` only to check the outcome and set `result.HasError = true`. In the write-style methods (the ones producing ServerResult, SchemaServerResult, StatisticsServerResult and MemoryServerResult), the lock's closing brace comes before `result.ServerResults.Add(server, serverResult)`, so the insert into the shared map happens unsynchronised. In every method, the catch block also calls `result.ServerResults.Add` with a new result whose Code is the exception message, and it does so without any lock at all.

`ServerResults` is keyed by server and filled through `Add`, which looks like an ordinary dictionary. It is probably not built for concurrent writers. Two lambdas finishing together can corrupt its internal state, drop an entry, or throw from inside `Add`. The failure path is the worst case, because several servers often time out or refuse connections at roughly the same moment. The result object already has a lock guarding `HasError`, so the intent to serialise updates to it is clear. The lock just doesn't cover the collection.

The fix I want is to widen the existing lock so the `Add` in the success path sits inside the same `lock (result)` block as the `HasError` check. I also want to wrap each catch-block `Add` in `lock (result)`. I'll use the same lock object everywhere, so success and failure inserts exclude each other and not just themselves. Another option is switching `ServerResults` to a concurrent dictionary. That would change a type callers probably see and iterate, and it would not make the `HasError` update and the insert atomic together. Reusing the lock that is already there keeps the public shape unchanged and matches the existing pattern. The extra contention is negligible because the work inside the lock is a flag check and one insert, while the network call stays outside it.

For the read-style methods (GetServerResult, GetWithFilterServerResult, GetWithExtensionServerResult, CountServerResult, Count2ServerResult and the later ServerResult ones), only the catch blocks need the lock. Their success-path inserts are probably already inside a `lock (result)` block, but I still need to confirm that for each of them, because any insert left outside the lock would keep the race alive. A lock is released correctly even if `Add` throws, so wrapping the catch path introduces no deadlock risk.

I should sweep the rest of the file for any other shared mutation on `result` that happens inside the parallel lambdas, such as merging values or counts. Those should go under the same lock too. Nothing outside these lambdas needs to change, since the results are only read after the parallel loop completes.

A test should point the client at many servers, say a few dozen fakes, with a mix of ones that succeed and ones that throw, and make them finish as close together as possible. It should repeat the call many times and assert that `ServerResults` contains exactly one entry per server and that no exception escapes the call. It should also check that failed servers carry their exception message in Code, and that `HasError` reflects the mixed outcome. Running it for both a write-style and a read-style operation would cover both shapes of the change.